In the editable grid, every row's delete control is a full push button squeezed into a 20×20 box. It looks heavy and cramped, and Tab stops on it in every row while moving between cells. It should be a small, clearly clickable red "X" that still deletes its row and raises RowDeleted, and that keyboard navigation passes over.

Right now each GenericRow creates a Button named delete, captioned "X", at x + 2 beside the editors with bounds of 20×20. Clicking it calls mapper.DeleteRow(this). It is visible only when AllowMoreRows is set and the row has data, so the blank bottom row never shows it. A standard button is a tab stop by default, so it breaks up tabbing through the editors. Its chrome also takes up most of the 20 pixels.

I'll make delete a Label. Labels don't take focus, and they still raise Click, so the existing delegate, the bounds and the visibility rule can stay as they are. To keep it looking clickable, I'll centre the text, give it a FixedSingle border, a hand cursor and a DarkRed ForeColor, and update the class summary to call it a delete mark. The trade-off is that a row can no longer be deleted from the keyboard; I accept that here. ContentAlignment, Color and Cursors need System.Drawing and System.Windows.Forms, which the file probably already imports since it uses Rectangle. A test should check that clicking the mark removes the data row and raises RowDeleted, that the blank row shows no mark, and that Tab moves straight from one row's editors to the next.